Month/day and full-date ranges give wrong answers whenever a range spans more than one month or year. A range from 15 January to 10 March rejects 20 February, because the day is checked against 15–10 on its own, apart from the month. Full-date ranges have the same problem across years. Dates inside a range should be accepted and dates outside it rejected, ordered by month then day (and by year first for full dates), with both ends included. The doc comments should describe that behaviour.

Both `isOn(LocalDateTime)` methods check each field against its own pair of bounds. The month/day range rejects a timestamp if `from.day` is above the day of month, if `from.month` is above the month, or if the matching `to` comparisons fail. The full-date range does the same and adds the year. This only works when every field of the range falls inside the interval on its own. A range that crosses a month boundary breaks unless its day bounds cover the whole month: the day bounds then wrongly cut out inner days. The doc comments describe this field-by-field behaviour as if it were intended, so they are part of what needs fixing.

The fix is to order dates lexicographically. I map each date to a single ordinal and compare that against the two bound ordinals. Days never exceed 31, so month times 32 plus day keeps every month/day distinct and in order. Month times 32 plus day stays below 512, so year times 512 on top of that orders full dates correctly. I do the full-date arithmetic in `long` so that a large year multiplied by 512 cannot overflow. I could chain the comparisons month-first or build `LocalDate`s and compare them. Chained comparisons are longer and easy to get wrong. Building dates would also throw on bound values that are not real calendar dates, which the current code tolerates. The ordinal approach keeps each method to two comparisons and needs no allocation.

The bounds stay inclusive at both ends, and the `? false : true` shape stays. A null `from` or `to` still throws NullReferenceException when its fields are read, and the doc comment keeps saying so. For `year(2024)`, which the comment says accepts all of 2024, the bounds are probably 1 January to 31 December, so the ordinal form keeps that result. I should confirm how that factory builds its bounds. I also update the summary on `of(DayMonth, DayMonth)` and both `isOn` comments to say the fields are compared together.

Tests should cover a 15 January to 10 March month/day range. 20 February and 5 March should be accepted, and both endpoints included. 14 January and 11 March should be rejected. For full dates, a range from 20 November 2023 to 5 February 2024 should accept 25 December 2023 and 1 January 2024, and reject 6 February 2024. `year(2024)` should still accept 1 January and 31 December 2024 and reject 2023 and 2025.